The service test can drive alerts and buttons, but it has no way to type into an on-screen keyboard that the sample opens. So the keyboard-done callback and the upgrade prompt that depends on a typed app version go untested. The test host should let a script type into the open keyboard and submit it, so that both paths get checked end to end.

Right now the test ends its alert sequence by running "alert 1", pressing the OGNativeHelper button and then Close, without using the keyboard. The host's command switch handles "press" and event commands but nothing that reaches TouchScreenKeyboard. I'll add a "type" command in the host. It takes TouchScreenKeyboard.Current, fails with "no keyboard is open" when there is none or when it is already done, and otherwise calls Submit with the remaining words joined by spaces. A bare tap-based approach can't work because the keyboard isn't a panel button. Separately, the host's CUDLR.Server.Start is simplified to take no port.

In the test I turn logs on, open the keyboard, type "hello", then assert that StandIn.Logs holds the OnKeyboardDone text with Text=[hello]. Then, in OGUpgrade, I type 0.5 as the current version and check the status text. Since that is below the built-in latest of 1.0, Check Option Upgrade should raise a "New Version Available" alert. Accepting it should make OpenURL the market link the last device-log entry, and afterwards CurrentAlert must be null.